The order screens compare an order's buy/sell side against bare numbers such as 10000 and 10001. The same codes are also repeated in other panels, caches and trading widgets. It is hard to tell which value means buy and which means sell, and easy to mistype one. Side checks should refer to named buy/sell values everywhere, with no change in behaviour.

In this screen, `order.BuySell` is tested against the literal 10000 in four places. One picks whether the open price label shows " ASK : " with the ask price. Another strips that prefix back off the label text. The other two cover the stop (10073) and limit (10030) branches of the price validation. 10001 is used for the sell branches of that validation. Nothing near these checks says that 10000 is buy and 10001 is sell. The same pair shows up in the SL/TP panel, the quantity sign logic in the caches, the side variants list, the alerts panel and the one-click buttons. Some of those places carry comments just to explain the numbers. I'll compare against `Const.VALUE_BUY` and `Const.VALUE_SELL` instead, next to the existing `Const.getBuySellStr`. One of the other call sites switches on the operation type, including the sell-short value, so these names probably have to be compile-time constants to be used as case labels.

The order type codes 10073 and 10030 stay as literals here, because this pass is only about side. The validation messages and comparisons are left as they are. The stop-sell check compares against `quote.Ask` while its message talks about the Bid price, and that deserves a separate look. A test should confirm that the named values equal 10000 and 10001. It should also check that a buy order still shows the ASK label, and that stop and limit validation still gives the same error messages for prices on either side of the quote.